The test fixture for the manager form is cluttered with repeated reflection boilerplate. Invoking the private save-timer handler is spelled out in full each time, and the wait for the HTTP listener fetches the same private field twice and casts it. Tidy the tests so these steps read clearly and stay consistent, while the tests themselves still check exactly the same things.

Right now the startup helper waits on `Field(Field(started, "hs"), "listener") is HttpListener` and then fetches the same field a second time, casting it to read `IsListening`. A C# type pattern with a named variable binds it once, so I use `is HttpListener listener && listener.IsListening`. That behaves the same: a null field or a non-listener still fails the pattern, and the wait keeps polling. In two tests, `saveTerminalListTimer_Tick` is called through `typeof(frmManager).GetMethod(..., BindingFlags.NonPublic | BindingFlags.Instance).Invoke(form, new object[] { null, EventArgs.Empty })`. That long line is the same each time and easy to mistype.

I want a small `Invoke(string name)` helper in the fixture that looks up the private instance method on `frmManager` and calls it on the current `form`, passing a null sender and `EventArgs.Empty`. The helper should live next to `Field`, `Row` and `Send`, and it must target the `form` under test, not a later `next` instance. I need to look at whether other tests repeat the reflection call and switch them over as well. Whether `BindingFlags` is still used elsewhere also needs a look, in case the `System.Reflection` using becomes unused. The tests should still prove that saving persists the terminal list across a restart, and that stale rows become 关机 or are dropped.